In the built settings scene, choosing "always" for the operation guide has no effect. The 5-second and always toggles are not exclusive, and the choice never reaches the guide manager. The pick should switch between the two options and be honoured by the guide, so that users who want a permanent guide get one.

The scene builder localizes the settings texts and wires the wall-mount toggle, but it leaves the two operation guide toggles alone. OperationGuideControlToggle_5sec and OperationGuideControlToggle_always belong to no group, so both can be on at once. Nothing listens to always, so settings.OparationGuidesetting is never called. That method name is spelled oddly, but it is what the settings object exposes. I fetch the ToggleGroup stored under OperationGuideControlToggle and put both toggles into it, so exactly one stays on. Then I add OparationGuidesetting as a listener on always only. It takes the bool, and with a group of two the always toggle's value fully describes the choice.

Other code has to change with this. The SettingsPanelController probably has to exist before the other managers, because they read the saved settings in their Start. The guide's menu item prefab also needs a CanvasGroup and DisableAfterOperationsGuide so that it can fade out or stay visible. The settings test should click "always", confirm it, and then check two things: OperationsGuideManager.Instance.opGuideTogglestate is true, and the always toggle is still on when the dialog is reopened.